Event script numbers such as wait durations are read with the device's regional settings. On a device whose locale uses a comma as the decimal separator, a value like "2.5" is misread. Data-file numbers should parse the same way on every device, whatever its locale.

In EventPlayer, the wait command reads eventItem._dialog with a plain float.TryParse, then falls back to int, and finally to 1 second. Another command tries int first and only then float, truncating the result into num. A plain float.TryParse uses the current culture. Where "." is not the decimal separator, "2.5" probably either fails or is read with the dot as a group separator. That yields the wrong number of seconds or the wrong count, and nothing reports it. I pass NumberStyles.Float together with AllowThousands and CultureInfo.InvariantCulture. Float | AllowThousands is what the plain overload uses by default, so the only thing that changes is the culture.

Setting CultureInfo.CurrentCulture globally would also work, but it affects UI formatting and anything else that depends on locale, so I keep the fix at each call site. The int.TryParse fallbacks stay as they are. The same pattern exists in PanelTutorialDialog, including a float.Parse for the window position, and in ParameterManager's FLOAT column, and those need the same treatment. A test should run under a comma-decimal culture such as de-DE and check that "2.5" gives 2.5 and that "3.9" truncates to 3.